When a route is remade, for example after a size or attribute change, the joint fitted at a node can keep port sizes that no longer match the diameter the node specifies. The fitting then disagrees with the route it sits on. After a remake, the reference port, and any port of the same size category that has no size of its own, should follow the node's size again. Ports of other categories, and ports that carry their own size, should be left alone. For bus ducts, resetting sizes this way should be possible to hold back until the user has confirmed it.

On a remake the container rebuilds a joint's ChainedItems. Nothing afterwards checks their sizes against the node, so a port can keep a diameter that has drifted from what GetSize(node, fentity) reports for the node. I want a focused step, ReplaceShape_RevisePortAndElSizeOnRemake, that takes the node, the rebuilt items, the reference joint item and the facility entity, and brings the relevant ports back to the node size.

The rule needs to be narrow. If the node has no size, or an empty one, I do nothing. I only touch items whose Size has the same Category as the node size, because a reducer or an electrical fitting can have ports in another category that must not be overwritten. Within that category, the port whose No matches jointItem0 is the reference and always follows the node. The other ports follow only when their own size is empty, since a filled size on a branch is usually deliberate. I compare with IsEquals against the size table from DocumentSettings before calling Copy, so an equivalent size written differently is not rewritten. Resetting every port unconditionally would be simpler, but it would erase intentional branch sizes.

Several small supports belong beside it. A private Side struct names the four port sides as zero-based values, with the port number one higher: upstream, downstream, branch, join. Implicit int conversions let it drop into the existing index arithmetic without casts. BranchOrJoinXCompanentOtherthanDuct tells whether a node is an X-shaped four-way branch or join whose entity is not a duct, because those fittings probably need separate treatment in the remake flow. RequiredUserConfirmSizeReset is a public flag for the bus-duct case. When it is true the reset should not happen until the user agrees. The new method does not read the flag itself, so the code that calls the remake and sets or checks the flag still needs a look, along with the places that should call the new step.

Tests should pin down several cases. The reference port is reset when it differs from the node size. A non-reference port with an empty size is filled in, and one with a set size is left unchanged. A port in a different category is never touched. A null or empty node size leaves every item as it was. An X-shaped non-duct node is detected, while a duct or a non-X node is not.